The help provider we attach to forms does nothing. Help IDs set on controls are lost: reading them back always gives 0. Pressing F1 never opens anything. The global help file, the online URL and the online/local switch ignore what is assigned to them. The provider also offers itself for any object, not just controls.

I want it to work as a real extender. It should remember each control's help and "What's This" IDs. On a help request it should open the right topic, using the nearest parent's ID if the control has none. It should use either the online address or the local help file (HTML Help or another type). A provider should be able to have its own help file that falls back to the global one.

Right now every member of the provider is a stub. CanExtend returns true for anything. HelpFileGlobal and HelpOnlineURL return null, and UseOnlineHelp returns true, whatever was set. SetHelpContextId and SetWhatsThisHelpId discard their value, and the getters and FindHelpContextId return 0. The HandleCreated and HelpRequested handlers are empty, and IsHtmlHelp claims every file is HTML Help. ShowHelpWindow(Control) and ShowHelpWindow(Form) report true without showing anything. So the designer can put IDs on controls, but nothing is stored and no help ever appears.

I'll limit CanExtend to Control and make the three static properties read and write their backing fields. I'll also add a per-provider help file setting with a null default. A private accessor returns it, or HelpFileGlobal when it is null. For storage, the _controls table maps a control to its pair of IDs. The getters check ContainsKey and return 0 for controls never registered. A single helper creates the entry on first use, so both setters share it.

That helper also hooks up the help request. I subscribe to HandleCreated and also call the handler right away, because the control may already have a handle when the designer code sets the ID. Inside the handler I detach ctrl_HelpRequested before attaching it again. That way a recreated handle, or the immediate call followed by the real event, doesn't leave two subscriptions.

On a request, a nonzero "What's This" ID takes precedence. It opens that topic via Help.ShowHelp with HelpNavigator.TopicId, from _popUpFile if set, otherwise the effective help file, and marks the event handled. Otherwise ShowHelpWindow(Control) decides, and its bool becomes Handled. It returns false when FindHelpContextId finds no ID, so the request is left unhandled. FindHelpContextId walks from the control up through Parent and stops at the first nonzero ID. I could rely only on WinForms passing unhandled requests to the parent, but the explicit walk also serves the public overloads. ShowHelpWindow(Form) simply delegates through the Control overload.

ShowHelpWindow(int) branches on UseOnlineHelp. The online path treats a null URL as empty. It replaces a "{HelpContextID}" placeholder if the URL has one, and otherwise appends the ID. The local path jumps to the topic when IsHtmlHelp says the file ends in ".chm", compared case-insensitively and returning false for null. Any other file is opened with the ID as a keyword. I'll also add a parameterless way to open the help without a topic, using the URL or the file depending on the same switch.

The HelpIds type and the backing fields probably need a look so the casts and the null check on a missing key hold. Also, because the static properties are shared, setting one affects every provider instance. Tests should pin down that IDs set on a control read back, and that unregistered controls give 0. FindHelpContextId should return a parent's ID when the child has none. CanExtend should reject non-controls, and the static properties should round-trip. IsHtmlHelp should accept ".CHM" and reject null. Repeated handle creation must not show help twice for one request. The URL composition is worth checking for both the placeholder and the appended form, though that needs the Help.ShowHelp call to be observable in a test.